The comments above the tests in this file open with short codes such as "S2:", "T11:" or "R1:". Nothing in the code explains them, so a reader cannot tell what they mean. They are also not unique: two different payment tests both carry "T11". Every comment already says in plain words what its test checks, so the codes add nothing. I would like them gone, leaving each comment as a normal sentence that reads on its own. Test behaviour and names should stay exactly as they are.

Each test in this part of the file has a one-line comment above its [Fact] attribute. The comment starts with a letter-and-number code and a colon, then describes the scenario. Examples are "S2:" for the back-office login case, "G2:" for the barcode lookup, "T10:" for the cash sale and "R2:" for the month summary. The text after the colon already states what the test pins down, such as which device is hit, what gets printed or whether the dialog result ends up OK. The code itself only points to some numbering kept outside this file.

That numbering is the problem. Nothing in the code defines it, and it is not reliable. TillWxPay_PaidCodeSettlesSale and TillAliPay_UnpaidCodeLeavesSaleOpen both carry "T11", so a code cannot even name a single test. The series also has gaps: T10 through T13 appear, then T18 and T20, with G2 and G10 scattered between them. Anyone who keeps the tests up to date would have to know and follow a list they cannot see, or let the codes go stale.

I could keep the codes and add a legend, or move them into xUnit Trait attributes so they can be filtered. Either way I would be keeping a scheme whose source is unclear and which already contains a duplicate. The descriptive sentences and the method names already identify each test well. So the simplest honest fix is to drop the prefix and keep the sentence.

The one thing to watch is the first word of each sentence. Most comments go on in lower case after the colon ("the PDF printer…", "after a sale…", "a top-up…"). With the prefix gone, they need a capital: "The", "After", "A", "An". "F8 at the till…" already starts with a key name and stays as it is. The Reg_PostsAccountToUserService_StoresNothing comment begins with the Chinese button label 创建管理员帐号, which needs no change in case. I will leave the rest of each sentence word for word. Wording such as "(the test's own call)" and "(zCon.print_name)" carries meaning about how the test is set up. I will also leave the odd indentation before some comments alone, because it is outside the scope of this cleanup.

Other files are part of the same cleanup. The earlier regions of this file, and any other test files, probably use the same prefixes too. I will search the test project for comment lines that start with a capital letter, digits and a colon, and treat them the same way, so no half-coded set is left behind. I should also check for any document or script that refers to tests by these codes. If one exists, it needs to switch to the method names.

Because only comments change, no test behaviour moves. There is nothing new to assert. The check that matters is that the project still builds and that the same set of tests is discovered and passes as before. A final search should also find none of the old prefixes remaining.